Running Install-AvWindowsPluginService fails on machines that have only the full .NET 4 framework and no Client profile. The install should succeed there too and register the WinClusterSvc service, because servers commonly have only the full framework installed.

The install cmdlet probably checks the .NET 4 registry keys to decide whether the prerequisite framework is present, and it probably requires the key whose path ends in \v4\Client. A machine that has the full framework but lacks that Client key then gets treated as missing .NET, and the service is never installed. I want the check to accept either the Client or the Full key under v4. A narrower fix would point the check at the Full key only, but that would break machines that have only the Client key, so I keep both paths valid. The exact check in the install script still needs a look.

For the test I use HostSample and HostState.Update to remove the Key element whose Path ends in \v4\Client from the local machine's simulated registry. Then I run Install-AvWindowsPluginService through PwshRunner and assert that Services.Find locates WinClusterSvc on HostState.LocalName. This pins down that the Client key is no longer required when the full framework is present.